Several scripts carry casts that do nothing, such as converting the result of JsonUtil.getInt to int or float, or re-casting a shader that is already a Shader. They clutter the code and trigger redundant-cast warnings. They should be removed with no change in behaviour.

In NpcTalkPopup, the position read from data is built by casting each JsonUtil.getInt result to float before passing it to the Vector3 constructor. The dim material branch assigns lightShader to material.shader through an "as Shader" cast. JsonUtil.getInt probably returns int already, and int converts implicitly to float. lightShader is probably already typed as Shader. If both hold, neither cast does anything, so I drop them rather than add suppressions. I still need to confirm both declarations. For coordinate values this small, the int-to-float conversion is exact, so the vectors come out the same.

The same cleanup covers the sibling files. The aptitude comparisons and the modelID lookup lose their (int) casts. The box collider size uses h / 2 directly, which only stays equivalent if h is an int; I need to check that. A test should pin down that the parsed NPC positions, the collider sizes and the aptitude indices are unchanged.